The AI status report hook status for a user who declines is named Dismiss. That reads like an action, unlike a recorded state. It should read as a past-tense state, so that stored hook values and the code that reports them say clearly that the prompt was dismissed.

Right now, choosing "No, thanks" in the schedule dialog calls UpdateAIStatusReportHookAndReload with AIStatusReportHookType.Schedule and AIStatusReportHookStatus.Dismiss. Closing the dialog without a choice updates no hook. The congratulation-after-save dialog also passes AIStatusReportHookStatus.Dismiss, there with the Save hook type. Both then send their tracking events. The trouble is that Dismiss reads like a verb, and the congratulation-after-save dialog code also has action names such as ObCongratulationAfterSaveDialogActions.Dismiss. A status should read as the state it stores, so I am renaming the enum member to Dismissed.

The rename only works if the enum definition and every call site change in the same step, or the build fails. I will search for all remaining uses. If the status is persisted or serialized by name, and not by numeric value, the stored "Dismiss" values probably need handling too, and that still needs a look. The tracking calls and the no-choice path stay as they are. A test should check that "No, thanks" records Schedule/Dismissed, that closing the save prompt records Save/Dismissed, and that closing without a choice records nothing.